The rule and job tests pin down more than we want them to guard. RuleTests checks the totals and payout on the result screen after a run. Its short-of-balance theory includes a store-tab purchase of key_body. The parachute job also requires that opening the parachute too late ends in death. These checks tie the suite to behaviour we no longer treat as a fixed rule. They will fail or mislead as that behaviour moves. The suite should keep guarding the rules that stay fixed and stop asserting on these.

RuleTests has a theory, ResultScreenTotalsAndPay, that sets up a run with 12 carrots, 3 golden ones and a given health. It marks the run as a safe landing or a death and drives WellDoneScene until MenuButton. Then it checks a lot at once: which panel shows, the landing, lives, golden, carrot and total texts, the star count, and the carrots and stars written to PlayerPrefs. The case values are fixed: a total of 392 with 3 stars for a safe landing, and 42 with none for a death. PurchaseShortOfBalance has a carrots case at 999 that clicks StoreTabBody and StoreRow2 and expects key_body not to be saved. Its shared assertion sums skin_head and key_body. In the run job tests, Job7 loops over waits of 0 and 490 frames and expects WonPanel for the prompt click and FallingPlayer for the late one.

These three are the checks tied to the result screen's arithmetic, the store body tab and the late-parachute outcome. Those are the areas we no longer want frozen as rules, probably because the related code is changing alongside. I could try to update the expected numbers and the flow instead. But that would just re-freeze values we don't intend to guarantee, so I'm dropping the checks rather than re-tuning them.

Concretely, I delete ResultScreenTotalsAndPay entirely and drop "the result totals" from the class summary so the doc matches what's tested. In PurchaseShortOfBalance I remove the key_body row. The final sum then only needs skin_head, so it becomes a plain check that skin_head is 0. The skin case at 799 and the place case at 19 stars stay as they are. So do the checks that nothing is saved, that no buy/skin/level dialog is left open, and that ThirdPlaceButton.isBought is false. Job7 loses its loop and its "too late is death" half. It is renamed to say only that a timely parachute lands safely. It keeps the height check in the 295 to 300 range, then clicks OpenUpButton right away and expects WonPanel present and FallingPlayer absent.

What remains should still pin down the safe path. The button appears near the backpack's start height, and an immediate open reaches the won panel with no falling player. Purchases short of balance for skins and places must leave prefs untouched and close the dialog. The summary's remaining items still match the tests that exist. Other files change too. I should check whether anything else references StoreTabBody, StoreRow2 or the result labels in tests. Those need the same treatment.